The input-history combo keeps its remembered choices in TBL_選択項目, but only a combo instance can read or add them. Other screens and dialogs that want the same per-item history without placing a combo on the form cannot do so. There is also a mismatch: history is read back by decoding the stored value, but typed text is saved as-is. Text the decoder treats specially can therefore come back altered or fail to match as a duplicate. Wanted: the history can be read and saved without a control, and stored text round-trips exactly.

Today `_Myデータ読込み` walks TBL_選択項目 through `fc.AdoObj_Seq` ordered by `[登録seq番号] DESC`. It keeps rows whose 項目名 matches, skipping rows with 履歴情報 set when `is履歴を含む` is False. It decodes each 値 with `fc.s文字関係.DecodeChar(..., True)` and feeds it straight into `AddItem`, then restores the typed text. `_Myデータ保存` scans the same table. It compares decoded values against the text to avoid duplicates and finds the highest 登録seq番号. It then appends a row with 履歴情報 = 1, but it writes the raw text into 値. Finally it inserts the text at the top of the combo unless it is already listed.

The read and write sides are not symmetric. Every read goes through DecodeChar, while the write stores unencoded text. Anything DecodeChar would transform comes back different from what the user typed. The duplicate check decodes the stored raw value too, so it can miss a real duplicate and add the same entry again. The fix is to encode with `EncodeChar(text, True)` on save, which mirrors the decode already used on read. Rows already saved raw will still be decoded. That probably only matters for text containing encoded sequences, but it still needs a look.

The other need is reuse. Both routines only touch the database, plus `_Myヒストリ項目名` and the combo at the edges. I am splitting each into a Shared function that takes the item name. The reading function returns the matching entries as `cComboData` (decoded text plus 更新キー), newest first. The saving function returns whether it actually added a row. The instance methods become thin wrappers. Loading still clears the list, optionally adds the blank entry, adds the returned items and restores the text. Saving calls the shared routine and inserts into the combo only when it returns True and the text isn't already present. I considered keeping the combo methods and having other code build a hidden combo, but that ties history to a control for no reason. Building a list first also separates the cursor loop from UI updates.

Some behaviour has to carry over unchanged. Empty text or an empty item name is a no-op, so the shared save returns False. An empty item name on load still falls back to `_Myヒストリ項目名`. A text already stored returns False, and the combo is left alone. The new row gets the next sequence number after the current maximum for that item. Callers elsewhere that want history without a combo can then use the shared routines. Existing users of the two instance methods keep the same signatures, so probably nothing else needs to change.

A test should save a string containing characters that EncodeChar alters and read it back unchanged. Saving the same string twice should return True and then False, leaving one row. An empty name or empty text should add nothing. Passing False for history should exclude saved entries but keep rows with 履歴情報 = 0. Entries should come back in descending 登録seq番号 order.